On the chapter select screen, clicking a chapter does not reliably bring it to the front of the wheel when a chapter before it is still locked. The wheel and its description should always move to whichever chapter was clicked, whatever is locked.

When some chapters are locked, the wheel holds only the unlocked ones. With scenario 0 unlocked up to chapter 1-4, it shows 1-1 and 1-4 side by side and ends on 1-4. I suspect the click handler finds the wheel position from the chapter's number rather than from its place among the entries actually on the wheel. If so, the gap left by locked chapters sends the wheel to the wrong slot, or nowhere, and the description no longer matches what was clicked. That still needs a look in the chapter select code. The fix I want is to take the target slot from the clicked entry's own position on the wheel, so locked chapters cannot skew it. Remapping chapter numbers with an offset would break again as soon as a different set of chapters is locked.

The test unlocks scenario 0 to index 3 from the title menu and opens chapter select. It clicks "Chapter 1(Clone)" and waits 2, expecting "Chapter1-1 Hakurei" in the description. This covers turning back from the end of the wheel. It then clicks "Chapter 4(Clone)" and expects "Chapter1-4 FoggyLake". Checking both directions matters, because moving away from the last entry and moving back to it may go through different paths.